In the event scene, the player's modes are still referred to as "normal" and "bomb", which does not say what they are: the player is either a ship or a robot. The event controller should use ship and robot names for these modes, while input handling and the bomb display keep working as they do now.

Today `EventPlayerController` compares `state` against `(int)STATE.NORMAL` before it reads the on-screen buttons, where `press_button_p` gives input 0. It compares against `(int)STATE.BOM` before it shows `INFO_BOM`, hides `INFO_BUTTON_F` and calls `update_bom_num(bombNum)`. Those names describe what the player is doing, not which form it is in. The `STATE` enum is probably defined in or near `PlayerController`, and it is probably getting `SHIP` and `ROBO` members in place of the old ones. If so, this file has to follow, or it stops compiling. I will check where the enum lives and who else uses it.

I could keep `NORMAL` and `BOM` as aliases on the enum, but then one value has two names and the confusion remains, so I am moving these checks to the new names. The rename only holds if `SHIP` and `ROBO` keep the same underlying integers as the old members. Otherwise the `(int)` casts would quietly send input and bomb display to the wrong mode. A test should check two things. In ship state, pressing p yields input 0. In robot state, the bomb info panel is visible, the F button panel is hidden, and `bombNum` is shown.